For bookings priced in a foreign currency, the booking report probably computes the discount figures in the discount-type section from the unconverted rate, not the main-currency amount it adds to AMOUNT. Totals then mix currencies. Discounts should use the converted main-currency amount.

In the per-date loop, `amount` is probably set by the rate lookup call that ends with `date, date`. When the row's CURRENCY_ID differs from the system's MAIN_CURRENCY, the code adds `Functions.GetAmount(..., amount, dr["EXCHANGE_RATE"])` to row["AMOUNT"], but `amount` itself keeps the foreign-currency value. The DISCOUNT_TYPE region that follows probably reads `amount`, so a discount on a foreign-currency booking would be worked out on the wrong base and then mixed into main-currency totals.

My plan is to store the converted value back into `amount` in the same expression that adds it to AMOUNT. That way everything after the branch works in main currency. A separate variable would mean changing every later use, and converting again inside the discount code would repeat the exchange-rate logic. The main-currency branch stays as it is. I still need to check that nothing later expects the original foreign value, and that `amount` is recomputed on every date iteration so the conversion never stacks. A test should book a foreign-currency room with a discount and check that the discount comes out in main currency and matches what a main-currency booking of the same value gives.